The singleton that manages installed extensions is called `ExtensionRegistry2`. The "2" suffix gives no hint of what it does, and the name is easy to confuse with the separate `ExtensionRegistry` for components. It should be renamed to `ExtensionManager` everywhere it is used, tests included, so the two are easy to tell apart.

Right now `ExtensionRegistry2` is an internal sealed singleton documented as "Extension management". It owns the resolver and the entries and raises `Changed`. It sits beside `ExtensionRegistry`, which serves components, and `SettingsViewModel` holds both, with a comment that has to explain which one triggers page rebuilds. The numeric suffix says nothing about the role. Renaming the class to `ExtensionManager` matches its summary and removes the near-collision. I'm renaming rather than merging the two types because they do different jobs.

This is a pure rename, so behavior must not change. That means the constructor, the `Instance` property, static members such as `GetSourcePath`, every `Changed` subscription and unsubscription, the fully qualified `Components.` references, and the comment in `SettingsViewModel` all need updating. The tests change only the type they reference. In the registry test, the local variable stays `registry`. The existing assertions about entries following requests and `NotifyChanged` saving the requested ones should keep passing unchanged. I still need to search for string or reflection uses of the old name.